Two problems in the optimization variable collections. When one of the later sets in a cross product is empty, the result wrongly holds one-element tuples from the first set instead of being empty. Also, a cloned variable collection cannot find an index by variable name the way the original can. Both should behave like the original.

In CrossProduct, I recurse on the remaining sets and decide whether I am at the last set by checking whether the first element of that recursive result is null. That conflates two cases. If no sets follow, the recursion yields nothing, which is correct for the base case. But if sets do follow and one of them is empty, the recursive cross product is also empty. The code then treats the first set as the last one and emits one-element tuples, when the true cross product is empty. I will test the structure instead, by checking whether Drop(lists, 1) has any elements, and leave the recursion otherwise unchanged. Tests should cover a single set, which gives one-element tuples; sets of sizes 2, 3 and 4, which give 24 tuples; and an empty middle or last set, which gives no tuples.

In the cloning constructor, I rebuild _variables from the original's index arrays but never fill VariableNameToIndex, so name-to-index lookups on the clone probably fail. I will create a new dictionary and fill it in the same loop, reusing the original index arrays. Cloned variables whose names are not in the original stay out of both maps. A test should clone a collection and look up each variable by name.